When a player buys and equips a hat, a trail or a hamster skin in the customise screen, the items show on the preview hamster but not on the hamster the cannon fires. Whatever the player wears should go with the hamster ball into play. With a skin on, the hat and trail should sit at the skin's own attach points. A player with nothing equipped should see no change. While this area is open, the cannon's aiming code is also due a tidy-up, and aiming must behave exactly as it does today.

Today `FireCannon` spawns the hamster ball, sets its linear travel distance and velocity, and hands it to `GameManager.SetCurrentHamster`. Nothing on that path looks at what the player has equipped. `GameManager` keeps the loaded hat, trail and skin behind `GetHat`, `GetTrail` and `GetHamsterSkin`. The ball probably carries an `AttachObject`, which can take a hat and a trail. But no code here joins the two, so the fired hamster always flies bare. That is the whole cause: the items are loaded and never applied.

I'll add a small private helper that takes the ball's `AttachObject` and call it right after `SetCurrentHamster`, so the ball is already the current hamster when it gets dressed. The helper does three things in order. First, if a skin is loaded, it reads the skin's `HamsterModelObjects` and calls `SetAttachPoints` with the skin's `hatAttachPoint` and `trailAttachPoint` transforms. Then it attaches the hat if there is one, and then the trail if there is one. The order matters. The attach points have to move before the hat and trail are placed, or they would end up on the default model's points. I could have spread this logic across the lines of `FireCannon`. A named helper keeps firing readable and gives one place to change if more item types arrive.

There are some edge cases. If the ball prefab has no `AttachObject`, the helper returns early rather than throwing. A null hat or trail is skipped on its own, so any mix of equipped items works. The skin branch assumes every skin prefab has a `HamsterModelObjects` with both attach points set. I still need to check the skin prefabs for that, because a missing component would throw at fire time. I'm not changing anything in `AttachObject` or `GameManager` here. The statics like `GameManager.m_hasHatEquipped` are separate flags, and I'm relying on the getters returning null when nothing is loaded. That needs confirming in `GameManager`.

The aiming block in the touch branch stores `m_minRotFwd`, `m_maxRotFwd`, `m_minPitchFwd`, `m_maxPitchFwd`, `m_desiredBaseFwd` and `m_desiredFwd` as fields. Each is recomputed from scratch every frame it is used, so none needs to live between frames. I'll make them locals and cache `m_cannonBase.transform` once. That removes six fields and most of the repeated `.transform` calls. Before I delete the fields, I need to search the class for other reads of them. I expect none, but the fields are private, so a quick search confirms it.

The aiming must come out the same. The base still faces away from the touch point, projected off its up axis. It is still aligned to the ground normal and clamped between the edge angles around the camera's forward. `SetDesiredFwd` moves up a little, but it still receives the unclamped desired forward. The min and max vectors it used to follow only feed the clamp checks, so its input is unchanged. The barrel still looks along the pitch direction projected off the base's right axis and snaps to the min or max pitch vector when the dot test trips. The only loss is that `m_desiredFwd` no longer records the clamped pitch. Nothing read it, so that is fine.

For tests, I want a fired ball's `AttachObject` to hold the equipped hat and trail. With a skin equipped, the attach points should be the skin's transforms. With nothing equipped, nothing should be attached. A ball without an `AttachObject` should fire without errors. Checking the cannon's rotations for a few touch positions, including ones past both edges, would show that the aim clamps behave as before.